This unit class is hard to read because almost every line carries casts that add nothing. Null assignments are cast to the field's own type, the byte index starts as `(byte) 0`, and every null check wraps both sides in `(UnityEngine.Object)`. I'd like these removed so the code reads like ordinary hand-written C#. Behaviour must not change. In particular, null checks on Unity objects must still treat destroyed objects as null. The same tidy-up is happening in other files, so the result should match that style.

Today the field initialisers cast `null` to the declared type, such as `(GameObject) null` and `(T3GameClient.SelectUnit) null`, and cast `0` to byte. `ReleaseObj` and `Clear` do the same when they reset fields. Every null test in `Init` and `Clear`, and every one in `FillData` except `unitInfo == null`, converts both operands to `UnityEngine.Object` first. The field and assignment casts are pure noise: a null literal or a constant 0 converts implicitly to the target type, so dropping them cannot change what gets stored.

The comparisons need more care. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null, and the existing casts force that overload to be used. If I drop them, overload resolution on a `GameObject` operand still picks the `UnityEngine.Object` operator, because `GameObject` derives from it. So `obj == null` and `this.mAddGo == null` keep their current meaning. `mGameItemUnit` is a `UIGameItemEx2`. It is obtained through `AddChildComponent`, so it is probably a component and also derives from `UnityEngine.Object`, but I still need to confirm that before relying on it. If it turned out to be a plain class, the comparison would become a reference check, and a destroyed item could slip through into `SetInfo` or `Clear`. The `unitInfo == null` check in `FillData` already has no cast and stays as it is.

I am deliberately not restructuring logic. `!(this.mAddGo != null)` could become `this.mAddGo == null`, but flipping conditions is a separate change, so I only strip the casts. That keeps this purely mechanical and easy to review against the documented behaviour. A null `obj` still leaves every field unset. Rejected input to `FillData` still leaves the previous selection alone. `Clear` still nulls `mUnitInfo` before touching the visuals. The wider cleanup reaches other files, including enums that currently cast values from `Common` enums to int. Each of those spots needs checking on its own that it still compiles and keeps the same values, rather than assuming every cast is removable in the same way.

A test should pin down several things. `Init` with a null `GameObject` leaves `mGameItemUnit` and `mAddGo` null, and a later `FillData` is then a no-op. `FillData(null)` keeps the prior `mUnitInfo`. After `Clear`, `mUnitInfo` is null and the add marker is active. Most importantly, a `GameObject` destroyed after `Init` is still treated as null by the `FillData` guard, which shows the Unity equality semantics survived the change.